The price list inquiry can only return a list code, part, unit and company for each row. The customer, ship-to, group, product, warehouse and currency it was asked about are missing, and so is the unit price. Rows should carry these fields, so a customer and part lookup shows its prices.

Today `PriceListInquiryDataSet.Columns` declares only Company, ListCode, PartNum, UOMCode and the RowIdent/RowMod/DBRowIdent housekeeping columns. Its summary says the list row repeats these columns. So stored rows have nowhere to hold a CustID, and there is no column for UnitPrice. A lookup for ADDISON's P100 therefore cannot be narrowed by customer, and it has no price to show. The fix is to widen the column string. I put the inquiry's text arguments first, in the order GetPriceListInquiry takes them: CustID, ShipToNum, PartNum, CustGroupCode, ProdCode, UOMCode, WhseCode, CurrencyCode. I declare them as strings so they can select rows. ListCode follows, then UnitPrice typed as money (":m"), then the row-identity columns.

Keeping the order tied to the method's signature means the selection can probably pair arguments with columns by position rather than by a separate name list. That pairing still needs a look, as does the list table that repeats these columns. A test should seed prices for two customers and two parts. It should check that an ADDISON/P100 lookup returns only BASE 10.00 and PROMO 9.50 as decimals, and that `more` is false.